Mod code that works with LuaRootUILayer can reach its Container and its LuaTask, and nothing more. It cannot get at the layer's transform, the Lua group it belongs to, or the UILayer it sits on. Scripts and tools that need to place UI under the right transform, or to find the owning group and layer, have no clean way to do it. They would have to read raw memory themselves. LuaRootUILayer should expose these three as ordinary properties. The transform and group should be readable and writable, and the layer readable, with the same behaviour as the existing accessors.

Today the static constructor of LuaRootUILayer looks up its native class in Assembly-CSharp.dll under DalraDor.UI and runs the class initialiser. It then resolves two fields by name: Container and the LuaTask auto-property backing field. Its methods are resolved by metadata token, and a comment there warns that those numbers must match the loaded assembly. The LuaTask property reads and writes through the field offset, and writes go through FieldWriteWbarrierStub. The native object also carries a transform field, a luaGroup field and a get_layer getter, but the wrapper has no handles for any of them. That is the whole gap.

I resolve the new members by name, not by token. GetIl2CppField with "transform" and "luaGroup", and GetIl2CppMethod with "get_layer" and the return type "UILayer". A token is only right for one exact build of the assembly, and the existing comment already names that fragility. A name lookup keeps working when token numbers shift. The same name-based approach is going into UIContainer, LuaObjectUI and LuaManager, so LuaRootUILayer should follow the same pattern. I place the lookups right after il2cpp_runtime_class_init, so the class is ready before any handle is fetched. The handles are stored as private static readonly IntPtr fields, next to the ones that already exist.

The transform and luaGroup properties follow the LuaTask accessor. The getter adds il2cpp_field_get_offset to the object pointer, reads the IntPtr there, and returns null for a zero pointer. Otherwise it wraps the value through Il2CppObjectPool.Get as UnityEngine.Transform or LuaGroup. The setter writes through FieldWriteWbarrierStub, so the GC write barrier is respected just as in the LuaTask setter, and it passes Il2CppObjectBaseToPtr(value) so that assigning null stores a zero pointer. Both use Il2CppObjectBaseToPtrNotNull on this, so calling them on a dead wrapper fails loudly instead of reading from address zero.

The layer property is read-only because the native side only has a getter. It calls il2cpp_runtime_invoke with no arguments. It passes any native exception to Il2CppException.RaiseExceptionIfNecessary, maps a zero result to null, and otherwise wraps the result as UILayer. I go through runtime invoke rather than a field read because the value comes from a method, and the getter may compute it rather than return a stored field.

The edge cases are lookup failures and nulls. If a name does not resolve, for example because the native member is spelled differently, the handle is probably zero and the failure only shows up on first use. So the names need to be checked against the live assembly. A layer with no group assigned, or not yet attached to a UILayer, must give null rather than a wrapper around a zero pointer. The type names LuaGroup and UILayer must resolve from this file's namespace. That probably needs a look, in the same way the UIContainer file gains a using for DalraDor.Script.

A test should take a live LuaRootUILayer and check four things. First, transform matches the Transform of the layer's GameObject. Second, luaGroup returns the group that LuaManager gives out for that layer's script. Third, assigning a different group and reading it back gives the same native object, and assigning null reads back as null. Fourth, layer returns a non-null UILayer for an attached layer and null for one that is not attached. It should also check that a native exception thrown inside get_layer reaches managed code as an exception and does not come back as a bad pointer.